When a vehicle marker is first added to the map, its position is always treated as WGS84, whatever coordinate type the device reports. Devices that report Google or Baidu coordinates therefore appear offset until their first position update corrects them. New markers should use the device's coordinate type from the start, as updates already do.

Right now the add path skips a device whose position is exactly (0,0). Otherwise it builds a LatLng from the GPS lat/lng and hard-codes CoordinateType to GISCore.CoordinateTypes.WGS84. The comment there says UpdateVehicle maps the device's type instead. So a Google or Baidu device is drawn first as if its coordinates were WGS84, and it probably jumps when the first update arrives. That jump is the bug. The fix is to map the device's Fenrolia coordinate type onto the map's coordinate type before building the LatLng: Google goes to Google, Baidu goes to Baidu, and anything else, including None and Bing, stays WGS84.

I mean to mirror what UpdateVehicle does. I still need to check that its mapping matches this one exactly, so add and update cannot disagree. Pulling the mapping into a shared helper would be cleaner, but an inline mapping keeps this change small. A test should add a vehicle with Baidu and with Google coordinates and assert the marker's CoordinateType. It should also check that None and Bing give WGS84 and that a (0,0) position still adds no marker.